The documentation figure generator still refers to connection types by names that do not match the rest of the analyzer, such as `Direct` and `TCP`. The generator should force, and later restore, connection settings using the same connection types the settings dialog and communication setup recognise. Otherwise it probably fails to build, or drives the screenshots into a connection mode no other code handles.

The generator saves the user's connection type and baud rate on setup and forces a local link at 921600 baud. It forces TCP/IP before showing `MainSettings` in `Figure0b`, and `Dispose` writes the saved values back. It expresses "local" as `ConnectionType.Direct` and TCP/IP as `ConnectionType.TCP`. Elsewhere the members are now `Serial`, `UsbToSerial`, `TcpIp`, `SSHGateway`, `BinaryLog`, `LcdSimulator`, `UsbFileSystem` and `Unknown`. The settings dialog and the parameter factory switch only on those, so the old names are probably gone from the enum. Even if they still existed, the old names would fall outside every branch.

The direct link maps to `Serial`, since the forced baud rate belongs to a serial port. TCP maps to `TcpIp`, which the settings dialog handles by showing the TCP/IP group. That matters for what the figure captures. I also change the field initialiser for `_previousConnType` to `Serial`, so `Dispose` restores a real member if setup never recorded the user's value. A test should check that setup leaves the settings at `Serial` and 921600, that `Figure0b` ends at `TcpIp`, and that `Dispose` brings back the original type and baud rate. Any other remaining uses of the old names still need a look.